Double-clicking the title bar of the layout editor's "Getting Started" guide should collapse it to just its title bar, and double-clicking again should open it back up. Today collapsing the guide leaves ImGui's window state broken, so this ordinary window interaction does not work reliably.

Right now the guide is drawn only when `showGettingStarted && ImGui.Begin(...)` is true, and `ImGui.End()` sits inside that block. ImGui's contract is that `End` must follow every `Begin`, whatever `Begin` returned. When the window is collapsed, `Begin` returns false, so `End` is skipped and the Begin/End stack is left unbalanced. That probably trips an assertion or corrupts the next frame. The fix is to call `End` whenever `Begin` was called. There is a catch: `Begin` takes `showGettingStarted` by ref, and the close button can clear it during the call. So I can't test that flag again afterwards. I'll copy it into a local before `Begin` and guard both `Begin` and `End` with that copy.

The existing write-back to `LayoutShowGettingStarted` after the window stays where it is. The editor test should double-click the title at a point on the title bar. After collapsing, the title must still appear in the frame output and "Welcome" must not. A second double-click must bring "Welcome" back, and the close button should keep working afterwards.